The loop variables in ScrollingManager are hard to read. The setup code and the strip-shifting code use names like lsip, gen, lscop, lscopIndx and ls, none of which says what it holds. This slows down anyone going over the landscape pooling logic, which has some fiddly bounds: the copy into landscapesInPlay, the leftovers going to unusedLandscapes, regeneration starting at index 3, and the shift-left when a strip is unloaded. I want these loops to use plain, familiar names so the indexing is easy to follow. Behaviour must stay exactly the same, since this is cleanup only.

Setup does four things in a row. It copies the first landscapesToKeepInPlay entries of landscapes into landscapesInPlay and puts the rest into unusedLandscapes. It marks every in-play strip with inPlay = true. Then it calls Regenerate(this) on in-play strips from index 3 upward, because the first three stay empty. Later, when a strip scrolls off, it goes to the back of the pool, the in-play array shifts down by one, and GrabNewLandscape fills the last slot. Each of these loops uses its own opaque name: lsip, gen, lscopIndx and ls for indices, and lscop for the foreach element. None of them carries meaning, and lscop looks a lot like lscopIndx, which suggests one is the index of the other when they are really separate loops.

I'll use the usual i for every plain index loop and landscape for the foreach element. I considered more descriptive index names, but each loop is short and has a single index, so i is clearest. The loops don't nest, so reusing i is fine. This fits the same cleanup in sibling classes, where names like particleRenderer, tempCrosses and glowAura become names that say what they hold.

Nothing else should change. The bounds, the starting index of 3 and its comment, the shift up to Length-1, and the existing comments about array length and the pool never emptying all stay as they are. The edge case flagged in the comment, where landscapes.Length is smaller than landscapesToKeepInPlay, is out of scope here. A test, or a quick play session, only needs to confirm the same split between in-play and pooled strips, regeneration of the strips from index 3 on, and the same order after a shift.